The result type for checkOrderHistoryByRequestId has no storage for what the server sends back: no byte success value, no RHException slot, and no presence tracking. Callers need to read the answer through Success, and the result needs to round-trip correctly like the other service results.

The checkOrderHistoryByRequestId_result class only has its documented members. It has no backing fields for the success value or the RHException, and no __isset instance. Anything that reads, writes or prints the result through those members has nothing to work with. The other results, such as requestFreeCrystalReward_result and loadServerDateTime_result, follow one pattern: private fields, a public __isset of the class's own Isset struct, and property setters that raise the presence flag before storing the value. I am following that pattern rather than exposing public fields, so that presence is recorded no matter who assigns.

The success type is sbyte, matching a Thrift byte. Because it is a value type, Write and ToString have to rely on the flag alone, not on a null check. An explicit zero must still be written. The existing comment about null assignment applies to the reference field, which is probably the Rhe property. I still need to confirm that Rhe exists, and that the Isset struct has success and rhe members. A test should check three things: a result with Success set to 0 round-trips with the flag set, an unset result writes no field, and a read carrying only the exception leaves success unflagged.